The WinForms login form has several failures. A failed local login with no response goes on to read the offline cache and breaks, when it should say the account or password is wrong. Code that rebuilds the local HTML folder and starts the auto-updater relies on a web request context that a desktop app does not have. The HTML file collector finds none of the files it should. Typing or clearing the user name can throw, or skip the lookup on the first pick. These paths should work reliably in the desktop client.

The form mixes desktop logic with pieces that assume a web host. `HttpContext.Current` is used twice: once to get the request URL's `AbsolutePath` before clearing and rebuilding the local HTML folder, and once to read `PhysicalApplicationPath` before starting the updater when `HaveSalaryServiceZenlalin` is on. In a WinForms process `HttpContext.Current` is probably always null, so both paths throw. For the updater, the right base folder is the executable's own directory, so I will use `AppDomain.CurrentDomain.BaseDirectory`. For the HTML step I keep the existing structure but make the URL lookup null-tolerant and fall back to an empty relative path. Then the folder under the startup path is used, not a crash. The path concatenation with an empty segment still needs a quick check.

In the local-login branch, the code reads `cache\<OffLogOn>.dat` and deserializes it into `ClientInfo.zhsEngine` even when `responseResults` is null. A null result means the credentials were not accepted. So before touching the cache I show "账号或密码错误" and return. This keeps a bad login from looking like a file or parsing error.

`GetFilesDir` has two problems. The filter compares the raw `p_path` string against `Application.StartupPath + "/appW…/html"` with a forward slash. Subdirectory paths that come back from `GetDirectories` use the system's full form, so the substring match can fail. I compare the `DirectoryInfo.FullName` of both sides instead. Also, for a path inside that tree, it only added `new FileInfo(p_path)` when the attributes differ from `Directory`, so it never listed the files a directory holds. I will add `dirInfo.GetFiles()` when the folder is inside the html tree. Recursion into subfolders now runs whether or not the current folder matches, so walking from a parent still reaches the html subtree. Only files are ever collected, so folders stay in place.

Right after building the HTML string, `actionParam` is called directly, and it sets `navx.DocumentText`. That can run off the UI thread, so I marshal it with `navx.Invoke(actionParam, html)`. This assumes the control handle already exists at that point, which I believe holds, since the form is shown.

In the user-name `EditValueChanging` handler, the guard checks `edit.EditValue`, which is the old value, and then uses `e.NewValue`. Clearing the box gives a null `NewValue` that gets `ToString()`'d, and the first pick from an empty state is skipped. I will guard on `e.NewValue`. Tests should cover: a null login response shows the message and leaves the cache untouched; `GetFilesDir` on the html root returns the nested files but no folders; clearing the user box does not throw; and the updater path resolves next to the executable.